The spawn code for seagulls and flying squirrels builds the world forward axis by hand, as a fresh vector of (0, 0, 1), in several places. It appears twice in the debug log line and twice in each rotation expression, so it is spelled out six times. This is hard to read and makes long lines harder to scan. I want these spots to use Unity's built-in forward direction instead. Nothing else should change: the spawned creatures must face the fish exactly as before, with the same random spread, and the log output must be the same.

Right now, when a seagull spawns, the code logs the spawn point, the unsigned angle between +Z and the vector from the spawn spot to the fish, and the y component of the cross product of those same two vectors. It then instantiates "Seagull" with a yaw built from that angle. The sign is flipped when the cross product's y is below zero, and Random.Range(-10.0f, 10.0f) is added as spread. The flying squirrel spawn uses the same yaw expression with "FlyingSquirrel". Every one of these calls writes the reference axis as new Vector3(0.0f, 0.0f, 1.0f).

Nothing here is broken in behaviour. The problem is readability. The yaw expressions are already one very long line each, and the spelled-out constructor adds noise that hides the real point: "angle from world forward, signed by turn direction." Vector3.forward is exactly (0, 0, 1) in Unity, so I can put it in place of the constructor. The angle, the cross product and the sign test all come out the same, and the comment above the seagull spawn, which speaks of +Z, still fits.

I could go further. I could compute the direction to the fish once, or use Vector3.SignedAngle, or use Quaternion.LookRotation on the flattened direction. Those would shorten things more, but they are no longer a pure substitution. SignedAngle measures around a chosen axis, and its sign convention and degenerate cases would need checking against the current cross-product test. LookRotation would take in the y difference between the fish and the spawn height of 1.5 unless I flatten the vector first. I want a change with no risk of altering spawn headings, so I only swap the constant and leave the structure as it is.

There are no new edge cases. When the fish is straight ahead or straight behind, the cross product's y is zero, so the sign test picks +1 as before, and that case is unchanged. The random spread and the speed assignments, birdSpeed for the gull and squirellSpeed and rotationSpeed for the squirrel, stay untouched. I should still check whether any other spawn routine in this class, or elsewhere, builds the same vector by hand, so the style stays consistent. I'm not assuming there are such places.

A test, if one is written, should fix the fish and the spawn position, seed or stub the random spread to zero, and assert that the spawned creature's yaw equals the expected signed angle. It should cover a spawn on each side of the fish and one directly in line with it, for both the seagull and the flying squirrel. That confirms the headings come out the same as before.